A Jester that has sprung open and is chasing players cannot be killed when its state name reads "Opened". The mod counts such states as boxed. It should treat open states as popped, so hits land and kill it as they do for chasing states.

Right now the state check lowercases the state name and checks it in two passes. The first pass returns true for names containing "chas", "attack", "hunt" or "pop". The second returns false for "clos", "open", "idle", "crank" or "box". An open state is the jack-in-the-box having sprung, which is probably when it chases. Putting "open" in the boxed group makes an "Opened" Jester unkillable, and the popUpTimer fallback is never reached for it. The fix is to move "open" into the first, popped group.

Because the true group is checked first, this does not change the order question for names containing both words. Something like "OpenChase" already counted. Only substring matches change. A name such as "Reopening" now also counts as popped, which seems acceptable. Names that match no group still fall back to popUpTimer. The test should spawn a Jester in state "Opened", hit it once with HitsToKill at 1, and assert it is destroyed. The existing "Wandering" fallback case should stay.